When I save a game that began from the standard starting position and load it again, the game no longer counts as started from the initial position, so the opening book is not used for it. Such a reloaded game should behave like a fresh one.

LoadGame reads the saved file, takes the first line as the starting FEN, and passes it straight to New_Internal. A game saved from the standard start still stores a FEN on that first line, so reloading it goes down the set-up-position path. StartedFromInitialPosition then ends up false, and the opening book is skipped. My plan is to compare the first line with GetFEN(Posn.start) in LoadGame and pass an empty string when they match. That way New_Internal treats the game exactly like New does. I prefer doing this in the loader rather than having SaveGame write an empty first line. Files that have already been saved would then load correctly too, and the saved file format stays the same.

There are edge cases. A genuinely custom FEN must still give false. An empty file, or an empty first line, already goes to "". In the existing test, the saved position is a king-and-pawn ending, and it should keep StartedFromInitialPosition false. I'll add a second round trip: a new game, then d4, save, load. It should assert true. The file gets deleted only after both round trips, since the second one reuses the same file.